The in-game test helper can only touch, drag and wait. It has no way to set up a board, and no way to play a stage through to its end. Gimmick tests (stones, tombs, jail cells, curses) need particular cubes to be particular colours so that one known swap makes a match next to a gimmick. End-of-stage tests need the stage played out the way a player would play it. I want the test run to offer both, so these rules can be tested through the player.

The test run already has Touch, Drag and Do("wait …"), and the static Cube(x, y) helper returns the cube in a cell. What it lacks is a short way to colour several cells at once. I'll add a static Paint that takes one CubeColor and a flat list of x, y pairs, and calls SetSprite on each cube. Tests can then write a whole setup in one line, for example a line of three reds completed by a one-step drag. Gimmick tests in a new rules test file depend on this.

To play a stage out, I need a legal swap, found as a player would find it. FindMove scans every cell row by row. It skips cells that cannot move, and cubes that are not a CubeNormal of type Normal, so specials and gimmicks are never the cube that moves. For each of the four neighbours it asks CubeMatrix.FindMatch whether this cube's colour, placed at the neighbour's position, makes a match. Neighbours off the board come back null and are skipped. The result is x, y, dx, dy, or null when no match exists. I use FindMatch here instead of writing my own line-counting, so the search uses the game's own matching rules.

PlayUntilEnd loops up to a move limit (60 by default) and stops once InGameEnd.isEnd is set. It only looks for a move while TurnManager is in UserInput. Otherwise, or when no move exists, it waits a second so cascades, shuffles and enemy turns can finish. It returns the printed output. A test should check that Paint recolours exactly the given cells, and that a real stage reaches its end within the limit.